On Mono, Ctrl+numpad + and - in the selection panel's grid should zoom on every press, type nothing into the cell and open no editor. Today, letting go of Ctrl before the key can open a cell editor. With an editor open (F2), the keys should still zoom and leave the cell's text alone.

Right now the form overrides ProcessCmdKey. It catches exactly Ctrl+Add and Ctrl+Subtract and hands them to frmCustomerDetails_KeyDown, so the grid never sees them as typing. That misses something: Mono's grid also begins a cell's edit on a key release, which Windows' grid does not. A tool like xdotool, or a user, often releases Ctrl before the numpad key. The key-up then reaches the grid with no modifier held, and an editor opens after the zoom. The new shared key helpers reproduce exactly that order.

I'll override ProcessKeyPreview instead. The base gets its say first. If it doesn't handle the message and the message is a key-up (&H101) whose window is a DataGridView, I report it as handled, so the grid never acts on the release. The editing control is probably a separate window, so its key-ups still pass through. The part of the form that handles typed shortcuts moves elsewhere: the editing control's KeyDown is wired to frmCustomerDetails_KeyDown, and CellBeginEdit cancels when Ctrl or Alt is held. That makes the narrow ProcessCmdKey catch redundant, so it goes.

One thing still needs a look: whether anything depends on the grid's own KeyUp event, since that event probably no longer fires. The test should click a cell and strike Ctrl+Add twice and then Ctrl+Subtract, releasing Ctrl first each time. It should then assert that no edit is in progress. Next, press F2 and strike Ctrl+Add in the editor. The font size should end two above where it started, and the editor text should still be "apple".